The per-frame driving logic of the skier controller is hard to read and review. Most of its conditions are written as negated comparisons, such as "not at least maxSpeed" or "not at most -0.05". The speed, the raw acceleration and the calibration values use single-letter names like x, y and z. There are also small oddities like a redundant cast and string.Empty being concatenated in the timer label. I want the controller rewritten so each branch reads the way the comments describe it, without changing how the game plays, brakes, steers, animates or saves the best time.

Right now Update measures the rigidbody's speed into a float called z and feeds Input.acceleration through FixAcceleration via a temporary called x. It then branches almost entirely on negated tests. Throttle and brake use !(z >= maxSpeed) and !(fixedAcceleration.x <= -0.05f). The steering limits use !(transform.eulerAngles.y <= 240). The moving-versus-pivoting split uses !(z <= 3), and the carve animations use !(fixedAcceleration.y >= -0.11f). The crash check on landing uses !(localY >= 300), and the best-time save uses !(time2 > bestTime). The comments already describe these in plain terms ("below maxSpeed", "tilting back", "past 240 or below 140"), so the code and its explanation disagree in form. That makes every branch cost a mental inversion.

My plan is purely mechanical. I flip each negated comparison into its direct complement: !(a >= b) becomes a < b, !(a <= b) becomes a > b, and !(a > b) becomes a <= b. I rename z to speed everywhere it is used, including the steering formula 1 / (speed / 4) and the audio and trail emission scaling. I inline the acceleration temporary into the FixAcceleration call. In CalibrateAccelerometer, x and y become accelerationSnapshot and rotateQuaternion. In updateScore, x becomes shownScore. I'll also touch the comment that says "4/z" so it matches the new name.

The one subtlety in flipping comparisons is NaN. For floats, !(a >= b) and a < b only differ when an operand is NaN: the negated form is true, the direct form is false. Speed is a vector magnitude and won't be NaN in normal physics. The calibrated acceleration, euler angles, localY and time2 are likewise ordinary finite values in play. So I accept that these branches would only diverge in an already-broken state. I'm choosing the readable form over preserving NaN fall-through that nothing relies on.

I considered going further, for example pulling the three brakeTorque formulas into a helper or collapsing the duplicated speed-cap branches. I'm staying with renames and comparison flips because the goal is reviewability with no behavior change. Restructuring the branch tree would make that much harder to verify by eye. The other small cleanups keep identical semantics. Math.Round(time, 2) picks the same double overload because float converts implicitly, and "" + time2 produces the same label string as string.Empty + time2.

Nothing outside this class should need to change. The public method names CalibrateAccelerometer, FixAcceleration, OnGUI and updateScore stay as they are, and only locals are renamed. The serialized fields keep their names: maxSpeed, brakeFactor, turnProgression, wheel, trailParticle and the rest. Inspector values and any scene references should therefore be untouched.

For verification, the useful checks pin down each boundary where a flipped comparison could slip. At exactly speed == maxSpeed, the over-cap branch must apply. At fixedAcceleration.x == -0.05f, braking must apply rather than motor torque. At speed == 3, the pivot-in-place branch must run. At tilt exactly ±0.11, the dead zone must hold, with no steering torque and no carve animation. At speed == maxSpeed / 2, it must not cross-fade to "Fast". At yaw exactly 240 or 140, steering must remain allowed. At localY == 300 or 60, it must not count as a crash. When time2 equals the stored bestTime, it must still write the value. The comment's worked examples, such as the 200 brake torque and the 0.5-degree steer, should produce the same numbers before and after.